In the engine-selection logic of the SpaceXHud code, the local variable `active` that holds the fallback engine stage has a vague name. It is easy to misread as a flag or an engine count rather than a stage number. It should be renamed so readers see it is a stage index, with no change in behaviour.

The method first builds `burning`, the set of stages whose engines are currently held or firing. When that set is empty, it falls back to one stage. It picks the highest `inverseStage` that is at or below `v.currentStage`. If no engine qualifies, it takes the lowest `inverseStage` among all engines, or -1 when there are none. The result lives in an int called `active`. It is then compared with each engine's `stage` to decide `use`. The name reads like a boolean or a count, which is odd next to `burning`, `stage` and `lastShownStages`. So I'm renaming it to `activeStage`.

This is a pure rename inside one method. I'm not touching `burning` or the loops, and I keep every condition as it is: `s <= v.currentStage && s > activeStage`, the `int.MaxValue` sentinel and the -1 default. Every place that reads or writes the variable has to change together, including the ternary that sets `use`. I should check that no other local or field in scope is already called `activeStage`. A test only needs to confirm the same engines are chosen before and after the rename.